Several test classes each carry their own copy of the "click print and wait for reportes.exe to log a line" helper. The copies differ in timeout, in whether the log file may be missing, and in how they match this database's line. They should share one consistent way to check what was printed.

In PresupuestoTests, Imprime builds the path to reportes.log. It counts the lines that contain " " & vgConexODBC & "#" and end with "#" & sParametros, then clicks the button. It polls up to 50 times at 100 ms, waiting for that count to grow. Other classes use variants of the same idea. Some read only the lines after the old length, some poll 100 times, and some call ReadAllLines without first checking that the file exists. Nomina and Tesoreria match vgConexODBC & "#" with no leading space. I want one shared Imprime in Entorno, taking an Action or a Button, that returns the new line for this base (quotes stripped, trimmed) or "". Each caller then just checks what it ends with.

Here Imprime becomes a thin wrapper that keeps its Boolean signature, so the existing assertions don't change. The shared helper returns only the last new line for this base. If one click produces several lines, only that last one is checked, and that is a change in behaviour worth keeping in mind. UltimoReporte goes away, so any callers of it need a look. Tests should still pin the exact parameter tail and return false or "" when nothing arrives.